Loading XML against a schema does not stop on schema errors. Invalid documents load silently with the problems only recorded, and the loader also forces its result to a byte array, so loading any other type fails. Invalid input should make the load fail outright, and every deserializable type should load.

Right now the reader settings attach loadXml_ValidationEventHandler. Because a handler is attached, validation problems no longer raise exceptions. The handler only appends severity, line, position and message to a string, so deserialization carries on through an invalid document. Separately, the result of serializer.Deserialize is cast to byte[] even though the serializer is built from xmlType. For any other type that cast throws InvalidCastException, so the method only works for byte arrays.

I could detach the handler so XmlReader throws by default. I'd rather keep it, because it builds the formatted line/position message. At the end of the handler I'll throw an XmlSchemaException for severity Error only, carrying that message and wrapping e.Exception. Warnings still just accumulate. The load result becomes a plain object, and the comment about handler behaviour needs updating. Tests should check that a schema-invalid document throws at the first error, that a warning alone does not, and that a non-byte[] type deserializes.